Saving a bank account in the wallet fails with "Invalid SWIFT code" or "Invalid IBAN" whenever those optional fields don't match a strict pattern. These messages aren't localized, and they reject values users may legitimately write in other ways. Bank name and account number should stay required, but every other field should be free text, so any account details the user types can be saved.

Today GetFieldsError first requires BankName and AccountNumber and returns AppResources.all_fields_required if either is empty. It then runs two extra checks. A non-empty SwiftCode, once trimmed, must match six letters, two letters or digits, and an optional three more. A non-empty IBAN, with spaces stripped, must be two letters, two digits and then 11 to 30 letters or digits. When a check fails it returns a hard-coded English string, unlike every other message, which comes from AppResources. These optional fields are supposed to be free text, like routing number and PIN already are, so I'll drop both checks. Regex is then no longer used, and the System.Text.RegularExpressions import goes with them. I could have loosened the patterns or moved the messages into resources. But any pattern can still reject a value the user means to keep, and the wallet only stores what is typed.

The doc comment needs updating too: it should say only the bank name and account number are required and the rest is free text. The method still returns null when the fields are fine. A test should pin that a bank account with an odd SWIFT or IBAN value saves and shows its tile. It should also pin that a missing bank name or account number still shows the all_fields_required toast.